The QuickTimeFileShape class, which handles DrawingML QuickTime file elements, is hard to read and maintain because its constructor and writer methods use opaque parameter names such as A_0, A_1, A_2 and A_3. Nothing in the signatures says which argument is the text writer, the element name, the write context or the namespace-declaration flag. Please give these parameters descriptive names that match the convention used across the other parser element classes. Parsing and serialization must not change at all: the same input must produce the same objects and the same XML output.

Today QuickTimeFileShape takes a System.Xml.XmlReader named A_0 in its reading constructor. It reads the r:link attribute from the relationships namespace, and an empty value is treated as absent so HasLink stays false. It then walks the child nodes using a local `reader` and a `skipped` flag, because Skip already leaves the reader on the next node. On the writing side there are explicit IElementWriter implementations that forward to the public overrides, two WriteElement overloads that call WriteElementCore with the drawingml main namespace, a WriteAttributes that writes r:link from Link, and WriteChildren, which goes through WriteExtensionList. WriteExtensionList writes a newline and then writes Extensions as extLst only when it is not null. Every parameter in these methods is called A_n, so the reader has to trace positions to tell a TextWriter from a WriteContext.

The trouble is purely about readability. The logic is fine, but the names carry no meaning. That matters most in the four-argument WriteElement, where a string and a bool sit two places apart as A_1 and A_3. The other element classes being cleaned up alongside this one use writer, name, context and declareNamespaces for the output methods, so I will use the same names here to keep the family consistent.

For the constructor I cannot use `reader` as the parameter name, because the body already declares a local `System.Xml.XmlReader reader` for the node walk. Reusing the name would give a compile error. I could rename the local instead, but that touches the loop body and the comment about the skipped flag for no gain. So the parameter becomes `xmlReader`, as PresetShadowEffect does in the same sweep for the same reason, and the local alias keeps pointing at it. I am deliberately not restructuring anything else, such as folding the explicit interface members into the public ones or changing the empty-link rule. This is a naming pass, and mixing in behavioural edits would make it harder to confirm nothing moved.

Renaming parameters is not entirely invisible in C#. Any caller that uses named arguments against the old names would stop compiling. Those calls would look like `A_0:`, which is unlikely but worth a quick search across the project. For overrides and explicit interface implementations, callers bind to the parameter names of the static type they call through. I still need to check how the IElementWriter and ElementBase declarations name these parameters, and whether they are being renamed in the same sweep, so that the names line up and no named-argument call site binds oddly.

Beyond this file, the sibling classes under the drawingml and presentationml schema folders need the same treatment so the convention holds everywhere. That includes EmbeddedReference, GroupShape, PresetShadowEffect and the rest of the generated-style element classes. The one-line bodies and the namespace strings stay exactly as they are; only identifiers change.

A test should pin down that behaviour is byte-for-byte unchanged. It should parse a QuickTime file element with a non-empty r:link and check that the link is picked up. It should parse one with an empty link and check that HasLink remains false. It should parse one that has an extLst child followed by a sibling, and confirm the sibling is not lost. Then it should write each one back and compare the output against the output before the rename. That output includes the leading newline from WriteExtensionList and the r:link attribute from WriteAttributes.